The 3D column chart still depends on the `src.Windows.Global` namespace, even though the chart controls now live together under `Steuerelemente` with their own base class. As long as that import stays, the chart cannot build without the old global helpers. The pen arguments passed to the drawing calls also carry explicit casts that are probably unnecessary and make the already long lines harder to read. I want the chart to build without that namespace and to draw exactly as before, with the same colours, gradient, outlines and leader lines.

`ColumnChart3D` derives from `Chart` and draws each segment as three faces (front, top and side) through `this.Graphics.DrawObject`. It draws each label's leader line through `this.Graphics.DrawLine`. Every call builds a `Steuerelemente.Graphics.FiPoPen` from colours that `ColorHelp.ColorDarkenLighten` computes from `farbe`, or from `item.Farbe` for the line. Every call then casts that pen to `Steuerelemente.Graphics.Pen` before passing it on. The file also imports `src.Windows.Global`, and the only use I can see for it is probably `ColorHelp`.

The chart family is being consolidated into `Steuerelemente`, with the layers and the drawing surface set up in the `Chart` base, so that import is a dependency I want to drop. Before I remove it, I need to confirm that `ColorHelp` (with `getLinearGradientBrush` and `ColorDarkenLighten`) still resolves without that namespace. It is probably already reachable from `Steuerelemente` or from an import elsewhere, but that needs a look. If it is not reachable, the import has to stay or the helper has to move; silently dropping the import would just break the build.

While I am on these lines, I am also removing the `(Steuerelemente.Graphics.Pen)` casts. `FiPoPen` is presumably a `Pen`, so the upcast is redundant and only lengthens lines that already nest several colour calls. I am not introducing a local alias or a helper to build the pens. The three face pens differ in fill and brightness, and keeping each expression inline next to the face it draws keeps the shading readable. The `(Brush)` cast on the gradient brush and the `(object) null` arguments stay as they are, since I am not touching those.

The edge case is overload resolution. If `FiPoGraphics` has more than one `DrawObject` or `DrawLine` overload, such as one taking `Pen` and one taking a more specific pen type, dropping the cast could route the calls to a different method. I need to check the overloads on `FiPoGraphics` before committing to this. If only the `Pen` version exists, behaviour is unchanged. The geometry does not change either: the margins, `depth`, the label anchor at `bottom - columnHeight / 2.0 - depth`, the leader line ending 15 pixels past the side face, and the percentage computed as `100.0 / total * item.Value` all stay as they are.

A test should render a `ColumnChart3D` with a small model, for example a value of 300 out of a total of 1200, so the label reads 25. It should check that each segment still produces the front, top and side elements, with the gradient front and the darker side and outline colours, and that one leader line per label is drawn in the item's colour. Beyond that, the project building without `src.Windows.Global` referenced from this file is the main thing to pin down.